If the player walks away from an ATM straight to a cash register, or from a register to an ATM, the first machine's menu stays open. It should close as soon as the player is no longer near that kind of machine, even when another machine is close by. Otherwise the player can end up with the wrong menu on screen, or with two menus at once.

Right now the game loop closes the ATM menu only when the player is near neither an ATM nor a register, and it applies the same combined rule to the register menu. So if I stand at an ATM, then move to a point where isNearATM is false but isNearRegister is true, atmMenu.menu.Visible stays true. Each menu's visibility should depend only on its own proximity flag. I'll reduce the conditions to `!isNearATM` and `!isNearRegister` and fix the comment to match, instead of adding extra logic such as closing one menu whenever the other opens. The simpler rule also covers the opposite direction without special cases.

The existing J9_J10 theory already runs for both the ATM and the register, so I'll add an `other` model parameter holding the opposite machine's prop. After the current checks, the test places that prop at y 102.8 and presses PhoneDown. It then steps the player to y 101.4, a spot probably near both machines, and on to y 102.8. After one frame it asserts that the original menu is not drawn. This pins the fix in both directions.